The Persian date picker's Date property throws if it is read before any value has been set, because it starts out empty while presenting itself as a plain DateTime. It should always return a usable date and follow the usual WPF naming for its backing property. Selecting a year button should work however many year buttons exist.

Right now the control registers "Date" as a nullable DateTime with a null default, but the CLR wrapper is a non-nullable DateTime that casts GetValue straight to DateTime. Reading Date before anything is assigned unboxes null and throws. I could make the wrapper nullable instead, but callers work with a plain DateTime. So I am registering it as DateTime with a real default, DateTime.Now. That default is evaluated once, when the type is first loaded, so every instance shares that timestamp until it is set. The companion picker gets the same treatment and will document that behaviour. I am also renaming the field from _Date to DateProperty, because bindings and XAML tooling expect that convention. OnDatePropertyChanged should still be checked, since it will no longer see null.

The year-button handler scans years with a hard-coded bound of 12. If the array has a different length, it either indexes past the end or never reaches some buttons. Looping to years.Length removes that assumption. Tests should read Date on a fresh control without an exception, and click the last year button to check it is found.